The rescue state still calls the old global entry points for scoring a rescued NPC and for looking up the "thank you" UI text. Those names no longer match the shared accessors the rest of the game uses. It should call the current ones so rescue scoring and the rescue speech keep working and compiling.

When an NPC is rescued, StateRescue bumps the rescue count through GameClearManager and then awards score through Global.gGameMain.ScoreNPCKill with the entity's MasterID. It then finds the SceneGame object and sets the rescue talk from a format string fetched by Global.GetCommonText(Type_UIText.UI_TEXT_207), with the entity name filled in. Other classes now reach per-game score and state through Global.CurrentGameResult, for example WaveClearScorePlus in GameClearManager. They fetch UI strings through Global.GetUIText. This class is still on the older names, so it is out of step with those other classes.

I only swap the two call targets. The arguments, the null checks on the SceneGame lookup, and the Freeze/SetVisible steps stay as they are. I assume CurrentGameResult.ScoreNPCKill takes the same MasterID and behaves like the old method, but I still need to confirm that. A test should check that a rescue still raises the score and that the rescue talk shows the formatted UI_TEXT_207 string with the NPC's name.